In this NSX policy model, two instances that Equals reports as equal can return different hash codes. This happens when their Statuses lists are separate objects. Hashed collections and dictionaries then treat such equal objects as distinct. Equality for JSON-wrapper instances should also compare their serialized JSON rather than their fields.

Right now Equals compares Statuses with SequenceEqual, in order. GetHashCode instead folds in Statuses.GetHashCode(), and List's hash is based on the reference. Two equal instances whose lists are distinct objects with the same contents therefore hash differently, which breaks the Equals/GetHashCode contract. I want to walk the list and combine each element's hash in order with the same multiply-by-59 pattern. A null element contributes 0. That mirrors SequenceEqual, including order sensitivity. A null list still adds nothing, and a null list never equals an empty one anyway.

Separately, when either side is an IJsonWrapper, I will compare the ToJson() output of both sides case-insensitively and skip the field-by-field comparison. This is probably for types whose meaningful state lives in raw JSON. The hash for those types may not line up with that rule, and it still needs a look. Tests should check that equal instances with separately built lists hash the same, that different order changes equality, and that a null element works.